When the shape type or the stroke changes in the shape properties, the thickness control does not always update its enabled state, so the UI can show it enabled or disabled wrongly. It should always match the current shape and stroke. Separately, picking a visible stroke colour should not throw away a custom slider thickness.

In the annotation view model, a refresh runs after the shape type and stroke change. It raises SelectedStrokeThicknessType, AdjustedThickness, SelectedStrokeColorType and IsFillEnabled, and a comment says plainly that IsThicknessEnabled is left out. The shape type change handler in ShapePropertiesViewModelBase also leaves it out. IsThicknessEnabled depends on the shape type and the stroke, so bindings to it keep a stale value until some other notification happens to refresh them. I could make a dependent-property mechanism, but the code already raises its computed properties by hand. The simplest consistent fix is to raise IsThicknessEnabled next to IsFillEnabled in both places and update the comments.

In the base class there is a related problem in the stroke colour handler. It resets thickness to extra fine whenever the colour is not transparent and SelectedStrokeThicknessType is None. A custom slider thickness also reports None, so it gets overwritten. I will also require tool.StrokeThickness to be 0, so only a stroke that was truly transparent gets a visible thickness again. Tests should check that IsThicknessEnabled change notifications fire when the shape type or the stroke changes. They should also check that picking a non-transparent colour keeps a nonzero custom thickness, while a zero-thickness stroke becomes extra fine.